Picking an attachment whose name has no extension (for example C:\Docs\README) makes the attachment check throw an ArgumentOutOfRangeException, and the user gets no explanation at all. Such a file should instead be refused with the usual "can't register this file type" warning.

Right now isPossibleAttcFile cuts selectedFile down to everything after the last '\\'. It then takes the name as Substring(0, LastIndexOf('.')) and the extension as whatever follows that dot. When the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws before any message box appears. The only warning the method shows, "(은)는 등록할 수 없는 파일형식입니다.", is never reached. I could wrap the call in a try/catch, or let an empty extension fall through to the extension comparison. An explicit check for a missing dot is clearer, though. It reuses the same warning text, caption and icon, and it returns false before either Substring call.

A name that ends in a dot still gets through this check with an empty extension, which probably fails the later extension match anyway. The existing test expects the exception, so it needs to change. The new test should assert that the method returns false for "C:\Docs\README" and that a box captioned "확인" actually appears. A timer that finds the box among the open forms and closes it can confirm both.